The launcher's command-line parser does not treat a prefixed argument such as "-help" as the start of a new command. As a result, a line like "-help open /h" collapses into a single command. Each prefixed name should begin its own command, and plain arguments should attach to the current command.

Right now each argument is split with rxCmdParser, and the empty pieces are dropped. A new command is started only when exactly two pieces remain. Dropping the empties leaves one piece for both "-open" and "open", so that two-piece branch fires only for odd input like "a-b". Every normal argument falls into the plain branch, and the whole line becomes one command named by its first argument. Counting pieces can't tell a prefixed argument from a bare one. I'll use rxCmdParser.IsMatch on the raw argument to detect the prefix and keep the single-piece requirement, then push bits[0] as the new command name instead of bits[1]. The existing flush of cmdArgStack into the previous command stays as it is.

A test should pin down that "-help", "open", "/h" yields SUCCESS and two HelpCommands. That implies "/h" probably also counts as a prefix and "open" attaches as an argument. I should check how "a-b" now parses, since it matches but splits into two pieces and so becomes a plain argument.